The order history has no page for a single ordered product. Tapping a product in an order history should open a detail page that shows that product. That page is missing, so users cannot get from their order list to the details of one item they bought.

This file holds the view models for the order screens, and its last class ends with the ProductIdText property. There is a view model for an order-history product detail, scOrderHistoryDetailPageViewModel, and it offers Init. But there is probably no page class that owns it. I'll add scOrderHistoryDetailPage as a partial BaseContentPage. It takes the view model through its constructor, calls InitializeComponent, and sets the view model as BindingContext. Building the view model inside the page would hide it from the caller, which I want to avoid. An internal LoadData(ProductInfoSimple) passes the chosen product to _vm.Init, so the caller picks the product after construction. The partial class still needs a matching XAML file, and that needs a check.

The usings for CalneRen and Brivonia.DataModel.Enums seem unused in this file, so I'm dropping them. A sibling file drops them too. I need to confirm that nothing else here still depends on them. A test should open an order, tap a product, and check that the detail page binds to the tapped ProductInfoSimple.